Two stochastic signal routines keep their smoothed averages in locals named only temp, temp1, temp2 and temp3. The numbering does not even match between the two routines: the slow average is temp2 in one and temp in the other. That makes every threshold and crossover condition hard to check against its comment ("Fast MA is higher than the Slow MA") and easy to get backwards when tuning levels. I want these averages to have names that say which is slow and which is fast, with exactly the same signals and stored values as today.

ret1 is the slow line, built from an earlier bar's permStoTDS, and ret2 is the fast line, tied to permStoTDF. Each line is then smoothed with the current value plus the three prior bars, weighted 1, 2, 2, 1 and divided by 6. In the first routine the slow result goes into temp2 and the fast into temp3. They are copied to ravgDS and ravgDF and drive three boolean checks against 85, 15 and a gap of 2. In the second routine the slow result is temp and the fast is temp1. They are written to permStoAvgDS and permStoAvgDF, and then a ladder of comparisons against iHighLvl, iLowLvl and iLvlWidth returns 1 to 4, -1 to -4, or 0, with -42 before enough bars exist.

The problem is only naming, but it is a real hazard. The comments talk about the Fast MA and Slow MA. To check a line like "temp1 > temp && temp1 <= iHighLvl" I have to trace back to see that temp1 came from permStoTDF. The opposite numbering in the first routine means that intuition from one routine misleads in the other. I rename by meaning: slowAvg for whatever comes from ret1 and permStoTDS, and fastAvg for whatever comes from ret2 and permStoTDF, in both routines. The conditions then read the same way their comments do.

The code invites a bigger step: the two smoothing formulas are near duplicates and could share a helper. I don't do that here. The guards differ (barNum - 1 > 3 versus barIndex > 3), the index j is computed differently, and the defaults differ: 0 in the first routine, ret1 and ret2 in the second. Folding those together would need its own careful review. This change should be provably behaviour-neutral, so I keep every expression, guard, default and assignment target and change only the local identifiers.

The main risk in a rename like this is swapping the two names somewhere. So I derive each mapping from its defining expression, not from its position. In the first routine temp2 becomes slowAvg and temp3 becomes fastAvg. In the second, temp becomes slowAvg and temp1 becomes fastAvg. Asymmetric checks are where a slip would change results: "slowAvg < 15 && fastAvg - slowAvg > 2", "slowAvg - fastAvg >= iLvlWidth" in the -2 branch, and the >= versus <= in the 3 and -3 branches. I also need to confirm that neither new name already exists in those method scopes, for example as a parameter or field, because a clash could quietly change which value is read. The existing comments already describe fast and slow correctly, so I leave their wording alone.

Nothing outside these two methods should need touching. The values leave only through ravgDS, ravgDF, the permStoAvgDS and permStoAvgDF fields, and the KEES_vFX_SET_permStoTD call, and those targets stay as they are. Callers of either routine should be unaffected, though a quick search for any other temp/temp1 references tied to these averages is still worth doing.

For verification, the test that matters is equivalence. I would run both routines over a fixed series of bars, before and after the rename, and assert identical booleans, return codes, ravgDS and ravgDF, and stored permStoAvgDS and permStoAvgDF on every bar. The series should include the early bars that return -42 or skip smoothing. It should also cover values on the 85 and 15 boundaries, gaps exactly equal to iLvlWidth, and equal fast and slow averages, so the 4 and -4 paths that compare against the previous bar's stored averages are exercised.